When the screen dump includes the navigation stack, the controls on pages hidden underneath the current page are reported as targets and counted in the layer info, as if they could be interacted with. Those pages should still appear in the text, but only the top page and popups should provide targets and layers.

Today, when `stack` is true and the main page is a `NavigationPage`, every page in `NavigationStack` other than the top one is written into the same `ScreenText` as the top page and the popups. Because of that, `screen.Targets` and `screen.Layers` pick up elements from the covered pages, so `targets` and `topLayer` describe controls the user cannot reach. A caller that picks a target by name could then hit a control on a page underneath.

I will render each underlying page into its own throwaway `ScreenText` and keep only its text, building a prefix string. The main `screen` then holds just the top page and popups, and the result is that prefix followed by `screen`, so the text keeps its old order. I am probably using a fresh instance per page in case `ScreenText` carries per-render state. I could instead filter targets afterwards, but that would mean knowing which page each target came from, and separate renders avoid that. A test should push two pages with `stack` true and check two things: the text still lists the lower page, and `targets` and `topLayer` come only from the top page and popups.